GetFinalPosition is supposed to tell callers where a unit ends up after a movement command. For MoveTo and MoveNavTo it currently reports where the move starts, so anything that relies on the final position (prediction, snapping, follow-up commands) uses the wrong point. MoveTo should give its destination and MoveNavTo should give the last point of its path. Separately, GetMoveInfoPathList should not take a list from the path pool when the message carries no positions.

Right now GetFinalPosition reads the first Vector2 from a MoveTo command's reader. The doc comment even admits this yields the start rather than the end. I'm taking it that MoveTo writes its start first and its end second, since that is what the existing comment describes. So I'll read and discard the first vector, then assign the second to pos. MoveStop and Dash keep reading the first vector. The MoveNavTo branch takes ptlist[0] from the user-data path, which is the start. I'll change it to ptlist[ptlist.Count - 1]. I'll keep the existing guard of a non-null list with Count >= 2, so a shorter or missing path still leaves pos unchanged while returning true. The summary comment and the inline comment both need updating so they stop describing the old behaviour. Callers that may have compensated for the start-point result should probably get a look.

In GetMoveInfoPathList, a message with an empty m_posInfos still allocates from Path2dPool, even though there are no positions to copy. I'll add a Count == 0 check so the method returns null without touching the pool, the same as the null cases. Callers should already handle null, because null messages produce it today. Tests should cover several cases: MoveTo returns its second written vector, and MoveNavTo returns the last path point. A one-point MoveNavTo path leaves pos unchanged and still returns true. An empty posInfos list returns null and allocates nothing.